The date range picker's presets select one day too many: "last 7 days" covers 8 days. It should cover exactly 7, counting today, and 0 should still mean today only. The dropdown pickers also leak resources. Every open creates a fresh .NET object reference, and only the last one is ever released. A click-away registration left in place after a click-away close also survives disposal of the component. Fix both in this picker and its sibling dropdown components.

SelectPreset sets the start to today.AddDays(-daysBack) and the end to today. Both ends are inclusive, so 7 produces 8 days. I'll move the start to today minus (daysBack − 1), clamped with Math.Max at 0. That keeps 0 meaning today alone, and 1 now also gives today only. The existing comment states the old count, so it has to be rewritten. A test should pin 7 to a range starting at today − 6, and 0 and 1 to today–today.

On open, the picker assigns a new DotNetObjectReference every time, and Dispose releases only the last one. Switching to ??= lets one reference serve every open, so Dispose covers it. A click-away close leaves the JS registration keyed on _anchorRef in place, and Dispose never removes it. In Dispose I'll fire VelneNix.clickAway.unregister before disposing the reference, but only when _dotNetRef exists, since that means the dropdown was opened at least once. Dispose is synchronous, so the call is fire-and-forget. The same two edits apply to the date, time, color and autocomplete components and to one of the two in the Forms namespace; select and the other Forms component get only the unregister call in Dispose. The autocomplete debounce handler should also stop its sender timer and route failures to DispatchExceptionAsync.